StaticLanguage still has clutter that adds nothing: an empty constructor, and a loop that copies the message into a char array before walking it. This belongs to a small cleanup pass alongside BoardManager. Behaviour must stay exactly as it is, with the same glyph lookup and size handling.

StaticLanguage is a MonoBehaviour, and it declares a public parameterless constructor whose body is empty. Unity creates MonoBehaviours through AddComponent or scene loading, not through user constructors. An empty public one behaves the same as the implicit default, so it only misleads readers, and I drop it. In the glyph loop, message.ToCharArray() allocates a copy only so that a foreach can run over it. A string can be enumerated character by character directly, so I iterate message itself. The CharacterInfo setup, the per-glyph rasterise and GetCharacterInfo calls, and the 25-language tables stay as they are.

Nothing else in the file needs to change. A string message could be null, but ToCharArray already fails on null, so the edge case is unchanged. It's worth checking that nothing constructs StaticLanguage with new. A quick check that the measured text widths are the same before and after is enough to pin this down.